Negative DC readings from the Siglent SDM3065X give wrong uncertainty results. For DC voltage and DC current, the range is chosen from the reading's magnitude, but the error terms are computed from the signed value. A negative reading can therefore produce a smaller or even negative error. DC uncertainty for a negative reading should match that of the equivalent positive reading.

The doc comment on UncertaintySiglentSDM3065X says the range is picked from the magnitude of the reading, while the error terms use the reading as passed. For MeasureVoltageDc and MeasureCurrentDc, that means a negative measurmentValue lands in the correct range bucket but then feeds straight into the percentage-of-reading arithmetic. The reading-dependent part of the error comes out negative and cancels some of the fixed range term. An uncertainty must never shrink just because the polarity flips. DC is where negative readings actually occur, so the fix matters there.

The simplest fix is to overwrite measurmentValue with Math.Abs at the top of each DC case, before the dictionary lookup. The range test and the error terms then both see the same magnitude, and I don't need to thread abs calls into every lambda. I leave the AC and other branches alone and update the summary to say that only the DC error terms use the magnitude. A test should confirm that a reading of −x and +x return identical range, resolution, error and both uncertainties for DC voltage and DC current, including values near a range boundary.